When impersonation fails, a specific "417:" error raised inside the try block gets swallowed and replaced with the generic "417:Re-verify user's password" message, so callers lose the real reason. Closing the impersonation token should also release the handle properly, through the wrapper that owns it.

Right now both impersonation catch blocks log the exception and then always throw a new Exception carrying "417:Re-verify user's password". If code inside the try already throws its own "417:"-prefixed message, that more precise text is overwritten. The fix is a check in each catch: if the message already starts with "417:", rethrow it unchanged with a bare throw, which also keeps the stack trace. Anything else still maps to the generic re-verify message. I'm not wrapping or reworking the exception types, because callers probably parse the "417:" prefix, and the prefix check keeps that contract the same.

Close currently passes the raw handle from DangerousGetHandle to Advapi32.CloseHandle. That leaves the SafeAccessTokenHandle unaware the handle is gone, so its finalizer or a later Dispose may close it a second time. Calling Dispose on safeTokenHandle releases it once and marks it closed. A test should pin down that a "417:" message comes through unchanged, that any other error still yields the generic message, and that Close followed by disposal doesn't fail.